Under Mono, the help wizard's agreement dialog can hide content from the user. The "I Agree" button may be too narrow to show its text, and rows in the text column show only their first line. The test that auto-agrees currently counts such a dialog as accepted. It should count an agreement only when the user could actually read what they agreed to.

Today the timer in MonitorPortTests finds every visible "I Agree" button on the open forms, clicks it and increments dialogs_agreed. That passes even when the button is narrower than its text, or when a row in the dialog's grid is shorter than its wrapped text. Under Mono the wizard's text cells draw unwrapped, which probably explains the first-line-only rows, and the buttons end up a few pixels narrow. So the count has to reflect readability, not just presence.

I still click the button so the run proceeds. I then increment only if two checks pass. The first is that the button's width is at least TextRenderer.MeasureText of its text in its font. The second is that every row of the single DataGridView on the form is at least as tall as cell 1's value measured with WordBreak and TextBoxControl at the owning column's width, using the cell's inherited font. Those flags should match what the wizard's text cell uses. Single() assumes exactly one grid per wizard form. The fix itself belongs in the wizard: under Mono, restore the button widths and give the text column a wrapping cell.